When the game starts, nothing puts the main menu on screen at boot. On a first launch the consent popup therefore has no menu underneath it. The start screen should be on screen before the consent popup can appear, so the popup opens over it and the player lands on the menu once they answer.

DravoviaBootstrap builds on the framework's m_initList. It adds two steps: RegisterProducts right after InitProductManager, and InitLevelData right after InitInventoryItemManager. No step puts a screen up, so InitGDPR runs with nothing set underneath its popup. What I need is a step that calls DravoviaScreenManager.ReplaceAllScreens(ScreenID.START_SCREEN). It has to sit immediately before InitGDPR, so I insert it at InitGDPR's own index, which pushes InitGDPR one place later. That ties the step to the consent step itself instead of to some other step that might move. ReplaceAllScreens clears any stack rather than pushing onto it. I also extend the header comment to state this ordering.

The tests should check that StartScreen is the current screen right after MainScene.Load. They should also check that after a first-start agree, the consent answer is kept and a second start shows no PopUpGDPR. Probably also that the back key closes the single active popup. I still need to look at whether InitGDPR is always present in the list.